The test host always runs a local NTP replacement on a random port and points the SNTP client at it. That replacement answers this machine's exact clock, and it can't be taken down. So scenarios can't cover a device clock that is off from network time, a time server that doesn't answer, or a real time server. I want to set a clock offset for the replacement. I also want to be able to point the client at a real server, and to have the replacement down from the start or stopped and started mid-script like the config and studio servers.

Right now Main makes a local NtpResponder on port 0 and starts it. It always sets SNTPClient.ServerOverride to 127.0.0.1 and that port, and stops the responder after Engine.Quit. The responder lives in a local variable, so the script command handler can't reach it. That is why "server NAME stop|start" only covers entries in the Servers dictionary. The --down list is split into names, but "ntp" means nothing in it yet.

The NTP replacement isn't a ReplacementServer, so I won't force it into Servers. I'll keep it in its own static field, Program.Ntp. The command handler then checks for "ntp" first and calls Stop or Start on that field. The offset comes from an NTP_OFFSET environment variable, read as a double under the invariant culture so a decimal point parses the same on every machine, and set as OffsetSeconds. I need to confirm NtpResponder has that property and that it can be started again after Stop.

If SNTP_SERVER is set, I leave ServerOverride unset, on the assumption that the client then asks that server instead; I still need to check this in the client code. I still start the responder first and only then stop it when --down lists "ntp", so it keeps a fixed port, the one the override points at, and a later "server ntp start" brings it back. The shutdown call moves to the field. Tests should pin down three things: an NTP_OFFSET value shifts the time the app sees by that much, "ntp" in --down leaves the client without an answer until "server ntp start", and SNTP_SERVER keeps the override unset.